The backup lineup codes "190" and "200", and their names "ASM20" and "ASM200", are written as bare literals in more than one place in DBTool. We want each one defined in a single shared place, so the mapping and the accepted-kind checks cannot drift apart.

At present the switch on backupDBLineup maps "190" to "ASM20" and "200" to "ASM200". Any other value falls to the default and leaves lineup null, and that null still goes on as BackupDBLineup. The import path in another file also hard-codes "200" and "190". It uses them to accept only those backup kinds and to pick which version row to write. If someone edits one spot and not the other, a kind could pass the check but not map to a lineup.

I plan to use ConstantManager from Lorvolin.Bus.Asx.FW.Common, which means adding its using. The values have to be const, because a C# case label needs a compile-time constant; static readonly fields would not compile there. I leave the null default alone, since that is outside this change. The version strings "300", "290" and "50" stay literal for now.

A test should check that "190" maps to "ASM20", "200" maps to "ASM200", and that any other value still gives null.